The test helpers that ask ffprobe about a recorded video each start and read the ffprobe process themselves. Today that means the duration check and the frame-size check each carry their own copy of the same process-launch boilerplate. Please give them one shared way to run ffprobe, so future video checks are short to write and can't drift apart in how they call the tool.

Right now Duration starts ffprobe with "-v error" plus its own show_entries options, redirects standard output, reads it to the end and waits for exit. VideoSize does exactly the same with different options, then trims the result. The only real differences are the option string and what each caller does with the text. So I pull the launch into one private helper, Probe, that takes the options and the file. It always prepends "-v error", quotes the file name, reads all output before WaitForExit, and returns the raw text. Reading before waiting matters because waiting first could stall on a full pipe. Duration keeps splitting out the "duration=" line and returning the streams text through its out parameter. VideoSize keeps its Trim on the result. Behaviour stays the same, because the command lines and the post-processing are unchanged.

I keep Probe returning a plain string rather than parsing anything. The callers use different output formats: default=nw=1 for one and csv=p=0 for the other. A generic parser would fit neither. The same tidy-up is happening around the taskbar override, where a scoped WithTaskbar replaces manual set/reset. No new tests are needed, since the existing duration and video-size tests already cover both paths and should pass unchanged.